Several job tests copy the same long setup to refresh a connected worksheet the way AppController.RefreshWorksheetAsync does under its progress view. Each copy builds a RefreshProgressViewModel by hand, calls PerformRefresh with a dozen dependencies, and asserts on the result and the connection state. One test class keeps a private version of this; the others repeat it inline. If the view model's constructor or PerformRefresh's signature changes, every copy has to be fixed, and small drift has already appeared between them (a shared facade versus a fixture Facade, Kernel's queue versus a local Queue). I want one shared way for any test to run that refresh.

In this file, one test refreshes a sheet twice the way the app does. The first refresh happens right after creating the connection and checks that it returns true, using the connection state as the failure message. The second refresh happens inside a block after updating the tracker with pivoted metadata. The second has a comment saying it mirrors Start()'s body. Each refresh constructs RefreshProgressViewModel with ProgressType.Refresh, the workbook settings, the facade, IExcelConnection, the reactive message queue, a confirmation callback that always returns true, 1000, the workbook and worksheet repositories, the workspace access provider, null, and RemoveAutoFilterOnRefreshFeatureToggle. It then calls PerformRefresh with a similar set. Other test classes repeat the same block, and one keeps it as a private instance method that returns only the state.

I plan to move this into the shared static helper class that already has CreateConnection-style helpers and ServeFlags. The helper will be a public static Refresh taking the kernel, the sheet and the connection, and returning both the bool and the RefreshProgressState as a named tuple. Returning both is the key choice. This file's test asserts on the bool and puts the state in the failure message, while the changes-panel tests compare only the state, and neither group should have to re-run anything to get the other value. Making it static and passing the kernel, rather than relying on a base class's Kernel, Facade or Queue, lets every test class call it regardless of what fixtures it inherits.

One subtle difference: some callers passed their own Queue or Facade instead of resolving from the kernel. The helper resolves IKernelFacade and IReactiveMessageQueue from the kernel. That probably gives the same singleton instances, but I should confirm the bindings. The changes-panel tests in particular subscribe to ActiveWorksheetOnRefreshedMessage on Queue and would break silently if it were a different instance.

In this file, the second refresh already declares a local named refreshed for the connection that comes out of tracker.TryGetConnection. That name now clashes with the deconstructed bool, so I'll rename the connection to sheetConnection and leave its comment in place. The rest stays as it is: the assertions on cell values before and after refresh, and the dialog opened under WithActiveWorkbook. The other classes get the same substitution. The one with the private method drops it and reads .State from the shared result.

No new test is needed. The existing ones already check the outcome: the refresh reports true, the expected state is reached (Completed, or WorkSheetLocked for a protected sheet), and the cell values afterward match the new server data. If the tests pass unchanged after the substitution, the helper does the same thing the copies did.